The report places rows into groups using the wrong field, so rows can end up in the wrong group, get dropped, or get the wrong group label. Rows should be sorted by their real group assignment, as the forest-plot builder already does, so both outputs agree.

Right now the loop goes through group numbers 1 to _options.Decimals and, within each group, through rows 1 to _options.Delay. It places a row when _rows(_columnIndex).Group equals _pageNumber, and it takes the factor label from _options.Aliases indexed by that same Group. The forest-plot builder decides group membership by Revision, and its comment says only studies whose Revision matches a group number are placed. Group is probably a different field, likely a position rather than a group index. Because of that, this report can drop rows, misorder them, or pick the wrong alias.

I'll switch both the match and the alias lookup to Revision. Inside the matched branch Revision equals _pageNumber, so the alias index is valid, and it mirrors the builder's form. Rows whose Revision falls outside 1 to Decimals are still skipped, and _marginLeft only counts rows that get placed. A test should check that rows come out sorted by Revision with study order kept inside each group, that each label matches Aliases for its group, and that the number of output rows equals the number of rows with a valid Revision.